When an older database is upgraded, any agent event whose only tag relations belong to timeline entries disappears. This covers file writes, image loads, address notifications, network, registry key and DNS lookup events. No item summary is written for such an event, so the later copy steps that look up each event's summary drop it as well. The upgrade should keep every event. Timeline-bound tag relations should still stay off the summary. Events that carry plain tags should keep one summary per plain tag, as today. Losing audit data on upgrade is not acceptable. The same fix is needed for the other item types that use this pattern.

Each summary insert for the agent event types has the same shape. It selects from the old event table, left-outer-joins TagRelations on AgentEventID, and then filters with WHERE tag.TimelineId IS NULL. The comment above the first one says what that means: keep events with no tag relation, or whose tag relation has a null TimelineId. The later statements for each type rely on those summary rows existing. The file write copy runs after the summary insert because it has to find the summary rows.

The WHERE filter runs after the outer join has already produced its rows. An event with no tag relation survives because the join pads the tag columns with NULL. An event whose only tag relations have a non-null TimelineId is different. The join matches those rows, every one of them fails the filter, and the event ends up with no summary at all. The follow-up copy then finds nothing to join to, so the event is silently lost from the upgraded database. The case that breaks is an event tagged only on the timeline.

I intend to move the TimelineId condition into the ON clause of the LEFT OUTER JOIN. Then timeline-bound tag rows simply never match, and the outer join still produces one row with NULL Tag and Comment for an event that has no qualifying tag. I considered keeping the WHERE and widening it with an extra existence check. That would add a subquery to every statement for the same result. Turning the outer join into a proper filtered join is the smaller and clearer change, and it keeps every statement in this one shape.

The edge cases stay sensible. An untagged event still gets exactly one summary with null tag fields. An event with several plain tag rows still gets one summary per tag row, which the existing comment already states. An event with one plain tag and one timeline tag still gets only the plain tag's row. Only the timeline-only case changes, from zero rows to one. The AuditType text parameter and the selected columns stay as they are. The downstream copies that join on ItemID and AuditType should now find a summary for every event. Whether they multiply rows for multi-tag events is unchanged behaviour that I am not touching here.

The comment above the first insert has to change, because it currently describes the old filtering. It should say that every event is kept and that tag relations with a TimelineId are left out of the join. The same WHERE-after-outer-join pattern appears in the other upgrade steps. These cover prefetch, services, users, event logs, tasks, drivers, files, hooks, DNS entries, disks, volumes and systems. They need the same move into the ON clause and matching comment updates, so the whole upgrade behaves consistently. I should also check any remaining steps for the pattern.

A test should seed the old schema with several events and run the upgrade. The events needed are one with no tag, one with a single plain tag, and one with two plain tags. It also needs one tagged only by a timeline relation, and one with both kinds of tag. The test should then assert the number of summary rows per event: one, one, two, one and one. It should check that the timeline-only event's summary has NULL Tag and Comment. Most importantly, it should check that the timeline-only event appears in the final typed table after the follow-up copy.